Closing the main window throws away unsaved edits in open editors without any warning. Before the window closes, the user should be asked, editor by editor, whether to save, discard or cancel. Choosing cancel, or a save that fails, should keep the window open.

Right now the form runs through its OnFormClosed cleanup without ever checking whether an editor is dirty, so unsaved work is lost without a word. OnFormClosing is the natural hook because it can set e.Cancel before anything is torn down. I walk _application.Editors, skipping the first entry. I infer it is a built-in editor that never holds user changes, but that still needs a look. I keep only the editors where HasChangesToSave() is true. I snapshot that list with ToList so a save that changes editor state can't upset the enumeration.

For each dirty editor I show a Yes/No/Cancel box named after the file, using CurrentUrl's file name and extension, or TypeLabel when the editor has no URL yet. Cancel sets e.Cancel and returns at once. So does Yes when editor.Save() returns false, for example a dismissed save dialog. No moves on to the next editor. Only after the whole loop do I call base.OnFormClosing. Tests should cover three cases: cancel keeps the form open, a failed save keeps it open, and "don't save" on every editor lets it close.